The battle tower error handlers use meaningless parameter names for the error callback arguments: `arg1`, `arg2` and `arg3`. This makes it hard to tell, when reading or debugging, which value is the request type, which is the numeric error code, and which is the server's error message string. The handlers affected are the battle-end error handler, the general logic error handler, the possible-bug handler, and the inline sweep-end failure lambda.

Please give these parameters descriptive names throughout. Behaviour must stay exactly the same, so that error tips, lose-view display and logging work as they do today.

Several handlers in BattleTowerMainViewLogic share the same error callback shape: a BattleTowerServer.ERequestType, an int, and a string. HandleBattleLogicError, HandleLogicError and ShowPossibleBug all take them as (ty, arg2, arg3), and the sweep-end failure lambda takes (arg1, arg2, arg3). Reading the bodies, the string is clearly the server's error message. Each handler checks it with string.IsNullOrEmpty and falls back to either NetMsg_BattleTower.errorTip or NetworkConnectorMgr.BadNetworkTip, otherwise showing it directly. The int is never read in these bodies, but given its position it is almost certainly an error code. The generic names hide all of that, so every reader has to work it out again.

I'll rename the int to errorCode and the string to errorMsg in all four places, and rename the lambda's first argument to reqType. In the three named methods I'll keep `ty` as it is. It is already short but readable, and leaving it alone keeps the change limited to the names that actually cause confusion. An alternative would be to wrap the three values in a small error struct or a named delegate type. That would change the callback signature expected by the NetMsg_BattleTower request methods and touch every caller, which is far more than a readability fix needs. Parameter names in C# are not part of delegate compatibility, so a pure rename leaves the method-group uses working. ShowPossibleBug, for example, is passed directly as a callback.

The one thing to check is named arguments. If any caller invokes HandleLogicError, which is public, using a named argument such as `arg3:`, that call would stop compiling. I should search the project for this before finishing. Within these bodies, every reference to arg2 and arg3 has to be renamed consistently. That includes the `tip = arg3` assignments and the UIMsgTips.Show call, so that nothing still refers to an old name.

Because no behaviour changes, there is no new logic to test. A successful build confirms that all references were updated. A quick manual check that an empty message still shows the fallback tip, and that a non-empty one is shown verbatim, would confirm the rename didn't swap anything.